Reminder targets and HR record kinds are spelled out as bare strings in several places. The backup reminder uses a literal target while its siblings use named values, and the main window matches every target by retyping the text. The training reminder filter even checks a record's kind against a reminder-navigation value, so it works only while the two spellings agree. A typo or rename in any one spot would quietly break a reminder or its click-through. Each value should be defined once and shared, with no change to visible behaviour.

The reminder builder sets the backup reminder's Target to the literal "Backup", while onboarding already uses ToOnboarding. The main window then switches on "Backup", "Contractors", "Onboarding", "Documents", "Training" and "Reviews" as typed text, so each target exists as two separate strings that only agree by convention. The training filter compares x.Kind with ToTraining. That is a navigation target, not a record kind, and it probably only works because both read "Training". The review filter hard-codes "Review", and ReportData.Load asks the database for the kinds "Training" and "Review" as literals too.

I point the backup reminder at a shared ToBackup, and the window's cases at Reminders.ToBackup, ToContractors, ToOnboarding, ToDocuments, ToTraining and ToReviews. Record kinds go through HrRecord.Training and HrRecord.Review, both in the filters and in the GetAllRecords call. An enum would be tidier for targets, but Target is a string and record kinds are strings stored in the database, so I keep strings. The one hard rule is that every named value carries exactly the text used today. Otherwise existing records stop matching and clicks fall through the switch. While here, I rename left1 to unfinished. I give the same treatment to nearby repeated literals: setting keys, the default full-time hours, the "Hired" and "Open" statuses, the help search cap and the backup password minimum.

A test should check that every reminder's Target matches a case the window handles. It should also confirm that training records due by today plus ExpiringDays still produce reminders, and that reviews with dates are still grouped per employee.